The sphere test `Intersects(BoundingSphere)` in the frustum type under `Shared.Graphics` is hard to read. Its locals are called `num1` through `num6` and `flag`, so the names say nothing about what the values mean. A reader has to work out from the arithmetic that each value is a signed distance from the sphere's centre to a plane, and that the boolean records whether the sphere lies wholly outside some plane. I want the method to read clearly at a glance. Its behaviour and results must stay exactly the same, because culling elsewhere depends on this test.

Today `Intersects(BoundingSphere sphere)` handles each of the six entries in `this.planes` the same way. It takes the dot product of the plane normal with `sphere.Center`, adds the plane's `D`, and stores the result in `num1`…`num6`. Each value is compared with `sphere.Radius` using a strict greater-than, and the results are ORed into `flag`. The method returns `!flag`. So the sphere counts as intersecting unless its signed distance to some plane is larger than the radius, which means it sits entirely on the positive side of that plane. The logic is fine; the trouble is that the names hide it.

The fix is to name each value for what it is. I plan to rename `numN` to `distanceN`, numbered from 0 to match the plane indices 0–5. That removes the off-by-one between `num1` and `planes[0]`. `flag` becomes `outsideAnyPlane`, so `return !outsideAnyPlane` reads directly as "not outside any plane". The texture setter in another file has the same kind of problem, where a local is called `efectoBasico`. Renaming that to `basicEffect` fits this pass, since the goal is the same.

I could go further and collapse the six repeated expressions into a loop over `this.planes`, or call a plane-distance helper. I am deliberately not doing that here. The unrolled form with the non-short-circuiting `|=` may be intentional for a hot culling path, and a loop with an early exit would change how the code runs, even though the results would be the same. Keeping the structure identical means the change is purely about names and is easy to review. Any restructuring can be its own decision later.

Everything must stay the same: the strict `>` comparison, the sign convention that positive distance means outside, the order of operations in each expression, and the inverted return. A sphere exactly tangent to a plane, with distance equal to the radius, must still count as intersecting. Floating-point results cannot shift, because I am not touching the parenthesised arithmetic. These are local variables, so no callers need updating. I still want to check whether comments or documentation elsewhere refer to the old names.

A test should fix the behaviour in place before and after the rename. It should cover a sphere fully inside the frustum, which should return true. It should cover one that crosses a single plane, which should return true. It should cover one well outside each of the six planes in turn, which should return false for every index, including plane 0 and plane 5. It should also cover the tangent case, where distance equals radius and the result should be true. A sphere of radius zero at a point inside the frustum is also worth including, as a degenerate case.